Two menu bugs need fixing. A party banner that was locked, like the Mage's before stage 1-1 is passed, stays unclickable after it becomes unlockable. And music switched off, then back on (as when audio settings are refreshed), stays silent. Both should recover correctly.

In PartyUI, a locked banner has its BoxCollider turned off. The two paths that later set a banner up, as owned or as buyable, change its sprite and labels but never turn the collider back on. So once a character becomes unlockable, its banner looks right but ignores taps. The smallest fix is to enable the collider in both set-up paths, so that whichever state a banner refreshes into, it is clickable again. In the menu test I'll check that Banner 3's collider is off at first, then unlock up to 1-2, go through the map, reopen the party screen and check that it is on.

In SaveGameManager, ActivateMusic only calls PauseMusic when music is off and never resumes it. I'll add an UnpauseMusic branch inside the same try block, so audio errors are still swallowed. I prefer resuming to restarting the track. The test turns music off, then on, and asserts that the BGM is playing again.